The connector server should run under Mono as well as on Windows. Under Mono, the service's progress and error notifications arrive on a worker thread, and the server then touches its dialog from the wrong thread, so sessions break or crash. The server should handle these notifications and its shutdown reliably on Mono, behaving the same as on Windows.

Today `OnNext` and `OnError` act directly on `_serviceContainerForm`: they switch on the argument type, log the error and build the error dialog text. On Windows, WCF dispatches these calls through the UI thread's synchronization context, so this works. Mono's WCF calls them from a pool thread instead, so every form access there crosses threads. The simplest fix is a guard at the top of each method. If `InvokeRequired` is true, the method calls itself again through `Invoke` and returns. The rest of the body then always runs on the UI thread. I use the blocking `Invoke` rather than `BeginInvoke`, probably because the caller should not continue past an `Entering` or error notification before the form has handled it.

The shutdown path calls `DisconnectApi` on `_connectorService`. With the contract now gathered into a single `IConnectorService` that joins the three function groups, I cast to that interface there, so the call resolves through the contract the service implements. It is probably implemented explicitly on the class, but that still needs a look. The bindings, the client ping and the dialog's `SetForegroundWindow` call need matching Mono changes. A test should launch the server and run a full client session through it, so that notifications on a pool thread reach the form without a cross-thread failure.